Two problems affect Temperature/KCell calibration documents. First, when the instrument runs in COND heat-flow mode, the cell constants are not cleared on the response, because only T1 and T4P modes are handled. COND should clear the same constants as T4P. Second, when a dependency check fails on an otherwise applicable calibration, the reason always says "TZero mismatch," even when a T1 calibration is the one needed. The message should name the calibration that is actually needed, so users can act on it.

In the block that resets cell constants, the code switches on `cortex.HeatFlowType`. It has cases for `HeatFlowT1` and `HeatFlowT4P`, but none for `HeatFlowCOND`, so in COND mode the switch falls through and nothing is reset. The comment above the switch says so outright. COND should behave like T4P: set `KCellT4` and `KCellT1` to NaN and handle `AdditionalEntries` the same way. The simplest fix is to stack a `HeatFlowCOND` case label on the T4P case. Copying the body into a new case would let the two drift apart. I will update the comment to match.

In the dependency check, the ternary on `canApply` uses `Resources.TZeroMismatch` unconditionally in the true branch. In the false branch it already chooses between TZero and T1 based on `neededCalibration`. The true branch should make the same choice. I'll reuse that existing choice of text and change no other part of the reason.

For tests, first, a COND-mode response should end up with `KCellT4` and `KCellT1` as NaN, exactly as in T4P. Second, a dependency mismatch with `canApply` true and a T1 needed calibration should return `Resources.T1Mismatch`. Third, the TZero case and the not-`canApply` concatenation should produce the same reason text as before.